Setting the manual speed over TCP with a decimal value behaves differently depending on the PC's regional settings. On machines where the decimal separator is a comma, the controller receives a different string than on others. The speed should always be sent with a culture-independent format.

Right now TcpCmd_SetManualSpeedDecimal turns the decimal into a string with a plain ToString(), which uses the current thread culture. The comment above it even says the separator depends on the regional settings. On a German or French Windows, 1.5 goes out as "1,5". The device on the other end of TcpCmd_SendTcpCommand probably expects a period, so it may reject the value or read it wrong. The fix is to format with CultureInfo.InvariantCulture, so the output is always a period with no thousands grouping. I also need to correct the comment so it no longer describes the old behavior.

I don't want to change the thread culture or push formatting down into TcpCmd_SendTcpCommand. That method takes strings for every command type, and changing it could affect other commands. Other numeric commands may have the same issue and still need a look.

A test should set CurrentCulture to something like "de-DE", call the method, and check that the payload uses a period. It should include a negative and a zero-fraction value.